Our licensing tests only check what happens when the licence server cannot be reached at all. They say nothing about a server that answers but with something we don't expect. Examples are a 400 with a body that isn't JSON, a 200 whose licence request field is null, or a 400 carrying a licence error code. Refreshing a licence must never throw or hand back partial content in these cases. It should report a clear response code and no content. I want tests that pin this down for the refresh-without-writing path, so a regression there gets caught.

The test class builds a service provider inline in UnreachableServerIsAnUnexpectedError. It registers an in-memory configuration with the base URL setting from HttpClient.Services.Setup, plus logging and AddCaldavioLicensing, then resolves IProductLicenseService. The new cases need exactly the same wiring, only with a different base URL. So I'll pull it into a small static helper that takes the URL and returns the resolved service, and point the existing test at it. Its assertions on IsUnexpectedErrorCode and a null Content stay as they are.

For the new cases I need a real HTTP endpoint whose replies I control, because the licensing client is registered through DI and I'd rather not reach into its internals to swap the handler. An HttpListener on a loopback port works. To find a free port, I briefly open a TcpListener on port 0, read its port, and stop it. Then I start the HttpListener on that prefix and run a background loop that answers every request. Any path ending in "Authorize" gets a 200 with a token body, so sign-in always succeeds. Every other request gets the status and body the test case asks for. That way each case reaches the licence-request handling rather than failing earlier at sign-in.

A theory with inline data covers the three shapes I care about. A 400 with "not json" should map to ResponseCode.Unknown. A 200 with a null licenseRequest should also be Unknown, not a crash on dereferencing it. A 400 carrying licenseRequestErrorCode 5 and a message should come back as NotActivated. That last one probably sends the client through a follow-up request, which gets the same error reply from the stub, so I'll leave a short comment saying why NotActivated is the expected end state. Each case asserts the exact code and a null Content.

I'm checking RefreshLicenseByIdDontWriteLocally specifically so the test touches no local licence files. The listener is a using declaration, so it is disposed when the test method ends. After that, GetContextAsync in the background loop probably faults or exits quietly, and since the task is discarded that won't affect the result. No production code needs to change unless one of these cases shows that the client currently throws or returns the wrong code. I'll run them to find out.